In the customer transaction listing (CariKart/CariHareket), filtering by salesperson name behaves differently from the other text filters. The special-code and cypher-code filters ignore letter case, but the salesperson filter only matches when the name is typed with exactly the stored capitalisation. Rows with no salesperson name recorded are not handled the same way the other filters handle missing values either. Users type names like "Ali Veli" however they like and expect the matching rows back. The salesperson filter should ignore case, still match the whole name, and cope with missing names.

Right now the view filter compares `a.SlsmanName == personelAdi` directly. The neighbouring conditions work another way: they turn a null `Clspecode` or `Clcyphcode` into an empty string, lowercase it, and test it against a filter value that is already lowercase. The existing test passes `clSpecode = "J6OZEL"` in upper case and still gets J6H1 back, so the incoming filter values are probably lowercased somewhere upstream. If `personelAdi` goes through the same step, the raw comparison can never match a stored name that has capitals in it. I need to check that `personelAdi` really is lowercased on that path. If it is not, the new comparison would still fail for mixed-case input, and I would have to lowercase it next to the others.

The fix is to compare `(a.SlsmanName ?? "").ToLower()` with `personelAdi`. I'm keeping equality rather than switching to `Contains` like the code filters use. A salesperson filter should pick out one person, not every name that contains a few letters. The `?? ""` keeps null names from breaking the comparison, so they simply fail to match a non-empty filter. When `personelAdi` is empty, the `IsNullOrEmpty` short-circuit still lets every row through. One thing to watch is that `ToLower` depends on the culture, and Turkish names with I/İ may not fold the way users expect. I'll leave that the same as the other filters for now.

For the test, I'll give the J6H1 row `SlsmanName = "Ali Veli"`. Then I'll add `personelAdi = "Ali Veli"`, with its capitals, to the request that already filters by `clSpecode`. That request should still return only J6H1, which shows that a mixed-case name matches. The other rows have no salesperson, but the `clSpecode` filter already leaves them out before the salesperson check runs, so they do not show how null names are handled.